The return-finding scan in the IL debugger loses its place whenever a method body contains a switch instruction. It treats the switch's jump table as further opcodes, so it can report a bogus return offset, miss the real one, or stop early. It should step over switch jump tables correctly, so that methods with switch statements are handled like any other.

FindReturn walks the IL bytes linearly from offset 0. At each step it reads an opcode, advances by the opcode size, then advances by GetOpcodeArgLength. For InlineSwitch that helper falls through to the default case with InlinePhi, and the existing comment says this returns 0. The switch operand, though, is a 4-byte count followed by that many 4-byte branch targets. So the scan lands inside the jump table and decodes target offsets as opcodes. That can hit a false ret byte and report its offset, or hit an unsupported opcode and return -1.

GetOpcodeArgLength only sees the opcode, not the bytes, so it cannot size the table. I'll handle InlineSwitch inside FindReturn instead, where ilCode and the offset are available. I'll read the count with BitConverter.ToInt32 at the operand offset and advance by 4 plus 4 times the count. The comments in both places need updating. A truncated switch operand would probably make ToInt32 throw, and a negative count could move the offset backwards; both probably still need a guard. Tests should cover a body with a switch of several targets before a ret, and a switch whose target bytes happen to equal the ret opcode.